The profile-state checks in this file still use old state names (such as `BasicControl.ProfileState.ReadyToStart`), and shutdown calls a bulk transport-dispose method on the XDOP core. Both need to match the current shared state model and core API, so the GUI builds and resets the run view when no profile is active.

Right now the popup handling resets `MyRun` only when `CurrentProfileState` equals `BasicControl.ProfileState.ReadyToStart`. The other GUI and service code is moving to one top-level `ProfileState`, where a single `Stopped` value stands for "no profile running". That value replaces the various idle, off, standing-by and not-running names. Switching this check to `ProfileState.Stopped` keeps the meaning intended by the nearby comment, and it matches the other `MyRun.Reset()` branch, which already keys on the no-profile state. I should still look over any remaining references to the old nested enum in this file.

At shutdown I stop calling `DisposeAllTransportObjects` and instead walk the IDs from `GetAllTransportIds`, calling `DisposeTransportID` for each one. This stays inside the existing try/catch. The bulk call probably no longer fits the core API. A test should check that `MyRun` resets when the state is `Stopped` and no countdown popup is on top, and that shutdown disposes every transport ID the core reports.